When the client is launched to connect to a server, the logon doesn't follow group policy. A policy-set guest account or current-user/user-name choice is not applied. Also, an unauthenticated-access account passed on the command line is used even though that access isn't enabled. Policy values should take precedence, and unauthenticated login should happen only when it is enabled.

Right now RequestConnect in ServerService just calls request.Execute() on whatever the command-line handlers put into the request's ParametricPreference. Policies are never consulted. So a policy that enables unauthenticated access with account "guest" has no effect, and a bare -unauthenticatedAccessAccount still logs in. I'll keep app.Policies as IGroupPolicies in the constructor. Before executing, I'll overlay each nullable policy value onto the preference with ??. That covers LogInAsCurrentUser, UserName and UnauthenticatedAccessEnabled. Doing the overlay here, at the one point where connects happen, means I don't have to touch every handler. The unauthenticated account is the one edge case. It should be kept, with the policy value winning over the command line, only when the merged enabled flag is true. Otherwise it is cleared, which is how the login gets refused.

The test should cover both directions. First, with a policy JSON that enables access with "guest", plus -nonInteractive, expect "login guest" followed by "launch Calculator". Second, with no policy and only -unauthenticatedAccessAccount guest, expect "login refused".